Many of the connection designs name their report capacities, and one end plate check raises a bolt gauge warning, through ids on the language report class that it does not define. Those designs cannot build or report until every such name has a numeric id. The ids must be unique. Capacity names must not clash with the numbers the designs already pass to ReportCapacity directly, up to 336. The warning must not clash with the existing warning ids, up to 91. Otherwise one check's caption or warning would show under another's name.

The language report class today holds string resource keys such as AxID ("REPORT_GON_00000018") and a helper that picks one of two captions for the concrete base, depending on whether a pedestal is present. The designs give ReportCapacity its Name as an integer. Wherever they write LanguageReport.BlockShear, LanguageReport.WeldStrength and so on, they point at members that do not exist yet. The bolt gauge warning for the end plate on the support has the same problem. It is a warning id, and warning ids come from a separate series of integers.

The ids have to be real integers. The designs pass them where numbers are expected, and the other new id holders follow the same plan. CNMessage starts at 391, ReportsInfo at 399, Reports.Strings at 412 and EMessageKey's capacities at 434. On the warning side, ReportsInfo.BeamFlangeInSupportId is 93, Messages runs 94 to 100 and EMessageKey's warnings are 101 to 103. CNMessage and ReportsInfo's warning id say they number on from this class, and the others number on from one another. So I give the capacity names a continuous run from 337 to 390, in alphabetical order of name, and the bolt spacing warning 92. Both starting points come from the highest numbers the designs already use (336 for capacities, 91 for warnings).

I could have added string keys in the AxID style instead. That would not fit a ReportCapacity Name that takes an integer. It would also break the single numeric sequence the other classes carry on from. Simple public const ints keep the call sites as they are, and a short summary comment on each group records where its numbering starts.

The main risk is a clash. No number from 337 to 390 may repeat, and 390 has to stay directly below CNMessage's 391. Number 92 must sit between the existing 91 and ReportsInfo's 93. I need to confirm that 336 and 91 really are the highest values the designs use directly today. This also needs some care with names that look alike but are separate capacities: ShearYielding, ShearYieldingOfPlate, SupportShearYieldingOfPlate and ShearYieldingAtWeldFace each need their own id. Other code has to change in the same pass to build. The flange plate design now passes a factor of 1.0 to ShearYieldingAtWeldFace and 1 to TensileYielding, and it uses MinValue and MaxValue as the argument names for SmallDimensionCheckConstrains. Any other callers of those APIs probably need the same update.

A test should gather every capacity id from this class, CNMessage, ReportsInfo, Reports.Strings and EMessageKey and assert three things: they are distinct, all of them are above 336, and together they form one unbroken run from 337 to 438. A matching test should check that the warning ids 92 to 103 are distinct and all above 91. That way a later addition cannot reuse a number by accident.